Moving an alert window into a dock window, or making it float, only works from the dock choice menu. Other code, such as restoring a saved layout or a drag-and-drop handler, needs to put a window into a given dock or float it directly. It should not have to go through menu items with action strings.

Today ApplyDockChoice does two things. It turns a DockMenuItem's Action into a target MainDockForm: "new" creates one, some other branch picks a target, and an unknown action throws ArgumentException. Then it does the move itself. It uses the CurrentDock it read before resolving the target, removes this form from current.ChildForms when there is one, and attaches the form to the target. Because that second half is locked inside a method that takes a menu item, nothing else can reuse the move. The cleanest way is to split the method at that point. The resolving part stays in ApplyDockChoice, which then calls a new public MoveToDock(target). MoveToDock reads CurrentDock itself and runs the unchanged removal and attach logic, and a null target means float. I prefer this over building fake DockMenuItems with action strings, which would be fragile.

The edge cases are a target equal to the current dock, and a null target when the form already floats. Both probably need to stay harmless, so I still need to check the rest of the move logic for them. Callers elsewhere can then use MoveToDock. Tests should pin down two things. Moving from one dock to another removes the form from the old ChildForms. Passing null leaves the form with no dock.